Two helper methods run an operation behind the busy indicator, and each spells out the same show-indicator, try, run, finally-hide sequence. The logic is correct today, but because it is copied, the two methods could drift apart. One could then leave the busy bar stuck after an exception. Consolidate the sequence so both paths share one implementation, with no change in behaviour.

Right now the plain task-based runner and the confirmation variant each send `BusyIndicator(true)` with `loadingBarText` and then call `func()` inside a try. Each one sends `BusyIndicator(false)` in a finally. The confirmation variant does this only after the user answers yes, and a "No" returns early with no busy state shown. After that, the first method goes on to its error and success handling, and the second calls `ValidateOperationResult(showSuccess)`. The only thing wrong is the duplication.

I'll pull the sequence into a private static helper that takes `Func<OperationResult>` and the text and returns the result from inside the try. The finally still clears the indicator. Returning from the try keeps the exception semantics the same as before. If `func` throws, the indicator is switched off and the exception propagates out of the task, so no result handling runs. I'm not folding the result validation into the helper, because the two callers handle results differently, and the confirmation check has to stay before it. A test should check that the indicator is turned on and then off in both the success and the throwing case, and that a "No" answer sends no busy message at all.